Several combat and equipment problems need fixing together. Equipping an item into a slot other than the right hand clears the right hand instead of the item's own slot. A multi-pellet shot that kills a target with a later pellet is not counted as destroying it. A direct kill is not reported as one to the destroy-target handling. The attack signal can throw when there is no active attack. The wanted outcome is correct slot toggling, accurate kill attribution, and no crash on an empty attack signal.

In the equip path the code reads whether the new item matches what `Character.GetEquipment(slotType.Value)` returns. It then always calls `UnEquipRightHand()`. So toggling or replacing an item in any other slot leaves that slot alone and clears the right hand. Calling `UnEquip(slotType.Value)` ties the unequip to the same slot the comparison used. In `OnSignalAttack`, `attackModule.ActiveAttack.WeaponBehaviour` is read without a null check, even though the next line already returns when the weapon is null. Using `?.` lets a missing active attack hit that same early return.

For multi-pellet weapons, each pellet calls `HandleWeaponAttackTarget`, but the destructed check only runs when the target has no entry in `attackTargetResults` yet. The existing comment says it plainly: DestroyTarget is fixed after the first pellet, so a kill by a later pellet is never recorded. I'll also let the branch run when the stored result has `DestroyTarget` false. The check is idempotent once it is true, so recording it again costs nothing. I need to confirm that `result` is a default struct when the lookup fails, so copying it into `temp` still works.

`HandleDestroyTarget` is always passed `false` for its third argument. The damage calculation knows `canDirectKill`, but that call site does not. Rather than thread a parameter through every caller, I'll store it in a `_lastHitDirectKill` field when damage is computed. This assumes damage is computed just before the destroy handling for the same hit, which probably holds but I should check the order. Tests should pin down four things: unequipping a non-right-hand slot; a kill on the second pellet setting DestroyTarget; a direct kill reaching `HandleDestroyTarget` as true; and the attack signal returning quietly with no active attack.